When the Alloy Windows service isn't installed, querying its status through sc.exe fails instead of reporting the service as absent. The check should recognise a missing service reliably, so install and monitoring flows can go ahead and set it up rather than erroring out.

QueryServiceAsync runs sc.exe with "query" and the configured service name. It returns null, meaning "not installed", only when the process exit code equals ServiceDoesNotExist (1060). Otherwise it parses the STATE line and fails if the exit code is nonzero or no state matches. The doc comment treats 1060 as sc.exe's exit code. But sc.exe reports this error in its output as "FAILED 1060", and the exit code it actually returns probably doesn't match the constant reliably. So a missing service falls through to the error path.

I'll key the check off the printed text and test whether the output contains "FAILED " followed by the constant. I'll also update the comment so it says how sc.exe shows the code. The later check for exitCode != 0 stays as it is, so other failures still surface. A test should feed output containing "FAILED 1060" and expect null. It should also check that normal STATE output still parses.